Clearing a field such as Model on an existing ticket does not update cleanly today. The update should succeed and the ticket history should record the change with an empty new value, so the activity log shows exactly what changed, including cleared fields.

In the update path, when a dropdown value differs from the stored one, the repository looks up the display name with `Options.FirstOrDefault(x => x.Id == dropdownValue).Name`. An empty value matches no option, so `FirstOrDefault` returns null and `.Name` throws. Model is probably one of these dropdown fields, so clearing it breaks the update. I will fall back to `string.Empty` when no option matches. Then the comparison against the old value still records an activity, and its new value is empty rather than a crash. The same lookup appears in a second dropdown branch, and that one needs a look too.

The existing test only proves that an unchanged save writes no activity. I will rename it to `AnUpdateWritesActivityOnlyForWhatChanged` and extend it. After the no-op save, it clears Model and calls `UpdateTicket` again. It asserts that the call returns true and that an activity exists with `ActivityField` "Model" and an empty `NewValue`. Keeping the unchanged-save assertion first shows that both halves hold on the same ticket.